The amount field only checks that its raw text is at most 13 characters long, so non-numeric values such as letters or stray symbols pass validation and go straight into formatting. Amounts should be rejected unless they are plain numbers, and the error message should say so.

Right now the controller validates `amount` only by length. If `amount.Length` is over 13 it adds "Amount is invalid. Max length is 13 char." and then always calls `Helpers.GetAmount112(amount)`. Anything 13 characters or shorter is accepted whatever it contains. The comment notes that the limit counts the raw text, decimal point included, and that stays as is. What `GetAmount112` does with non-numeric input still needs a look, but garbage should be caught before that call.

I'll fold a `decimal.TryParse` into the same condition and keep a single error entry. I'll reword the message to mention both the numeric rule and the length rule. The parse uses `NumberStyles.AllowDecimalPoint` with `CultureInfo.InvariantCulture`, which means several things. A dot is the only decimal separator, whatever the server locale is. Signs, thousands separators and surrounding whitespace are rejected, and I think that is right for an amount field. This needs a `System.Globalization` using. Tests should cover these cases: "123.45" passes, "12a" fails, "-5" and "1,000" fail, an input longer than 13 characters fails, and each failure produces the new message.